The animation player scales frames wrongly when they are bigger than the window. If only the width is too large, the height is never scaled. If both dimensions are too large, the width ends up shrunk twice. The frames are also shown at their original size whatever scale is computed, so big animations overflow the screen. Frames should fit the window and keep their aspect ratio.

Right now magperc starts at 1. If gw exceeds dw, it becomes dw / gw and gw is scaled at once. Then, if gh * magperc exceeds dh, magperc becomes dh / gh and both gh and gw are multiplied by it. That leaves two faults. When only the first branch runs, gh keeps its original value. When both branches run, gw has already been scaled by the width factor and is scaled again by the height factor. The simple fix is to let the two conditions only choose the factor and then apply the final magperc to gw and gh once, after both checks. Because gh is not changed before the second branch, dh / gh is computed from the real image height, which is what the comparison expects.

The numbers only matter if they affect what is drawn. Today each frame goes straight into Shapes.AddImage at its native size. I will pass each frame through PictureTools.ResizeImage with gw and gh before adding it. In the related program, a "FAILED" result from ResizeImage is retried in a loop. I probably need to check whether this loop needs the same guard. A test should cover a frame that is too wide, one that is too tall, and one that is both. In each case the drawn size should fit within dw by dh, keep the aspect ratio, and leave frames that already fit untouched.